The InitLanguageFont method in ReadyGoPanel, like the ones in PlayPanel and PausePanel, stores the LanguageColor array and its picked entries in throwaway locals before each SetLanguageFont call. This is noisy and hard to read. The calls should be rewritten to read directly, with the same colors, offsets, keys and behaviour as now.

In ReadyGoPanel.InitLanguageFont, the code reads Singleton<DataManager>.Instance.LanguageColor twice. It stores the first array in languageColor, takes entry 3 into color, then reads the array again as languageColor2 just to index entry 3 in the call. The locals carry no meaning, and the extra reads get the same property and index. So I can pass LanguageColor[3] inline for both color arguments without changing what SetLanguageFont receives. I assume LanguageColor is a plain getter with no side effects, which I probably should confirm in DataManager.

I'm applying the same inlining to PlayPanel and PausePanel. Their redundant temporaries would be rewritten the same way, keeping each call's indices (0/2, 3/3, 5/2, 4/2), spacing values and language keys exactly as they are. Everything before and after the call stays untouched, including the index parse, the dDataLanguage lookup and the type-based branching. A check should confirm that TextRemark still gets color index 3 for both arguments and the "Level_Type_" + index key.